The account-brief status checks in MSceneData test inventory for action-map and season-battle entry items using bare numeric IDs (1, 2, 10001). These magic numbers hide what is being checked and can drift from the rest of the codebase. They should refer to the named item constants.

In the brief-status switch, the MEAccountBrief_GoActionMap case falls back to MEAccountBrief_None when GetInvenItemCount(1) and GetInvenItemCount(2) are both zero or less. The MEAccountBrief_SeasonBattle case does the same when GetInvenItemCount(10001) is zero or less. Nothing in the file says these are the regular action entry item, the senior action entry item and the season match entry item. The same literals are repeated in the main-function scene and the card battle controller. I'm replacing them with MGameDefines.MEItemConst.ActionEnterItem, ActionEnterSeniorItem and MatchSeasonEnterItemId, cast to uint so they match GetInvenItemCount's parameter.

The behaviour must stay identical. The enum members need to keep the values 1, 2 and 10001, and the comparisons stay as written (<= 0, and the && across the two action items). Tutorial talk IDs in other scenes are getting the same treatment. I should still check for leftover literals, such as IsInvenItemFull(10001) in CardBattleController. A quick check that the brief status still comes out the same for zero and non-zero counts is enough.